In SmallMapItem, the code that places a marker on the small map is harder to read than it should be. It stores the viewport result in a variable called `temp` and then holds an extra `ViewportPosition` local that is used only once. It should be tidied without changing where the marker ends up.

Right now, when `currentMapItemObject` is not null, the method calls `mapCamera.WorldToViewportPoint` on the target's position. The result goes into `temp`. From that it builds a `ViewportPosition` vector from the x and y scaled by `canvasRect.sizeDelta`, with z set to 0, and assigns that to `rectTransform.anchoredPosition3D`. The name `temp` hides what the value means. `ViewportPosition` is misleading, because the value is in canvas units and no longer a viewport point, and it also starts with a capital letter like a type.

I'll rename `temp` to `viewportPoint` and build the vector straight into the assignment, so the two names no longer give conflicting meanings. I'm keeping the comment about scaling, since it still explains the arithmetic. The behaviour must stay identical: the same scaling, z at zero, and the same null guard. Nothing else depends on these locals. A simple check is that a target at viewport x 0.5 on a canvas 800 wide still lands at an anchored x of 400.